The prototype token-setting middleware sets the viewer auth token and redirects to whatever URL the query string supplies, including addresses on other sites. It should only act when the redirect target is a path within this application, and should leave other requests untouched.

Today the middleware reads the redirect target plus `sk` and `at` from the query. When all three are non-empty, it calls `ViewerAuthentication.SetViewerAuthToken` and then `Response.Redirect` to the target as given. Nothing constrains the target, so a crafted link can set the token and then send the browser off to an arbitrary absolute URL. I want to gate the whole branch on the target being app-local. If the check fails, the request falls through to the completed task without setting the token and without redirecting.

This is a plain middleware with no `IUrlHelper`, so I'll add a small private static check instead of pulling in MVC's local-URL helper. The target must start with `/`. It must not start with `//`, which browsers treat as protocol-relative, and it must not start with `/\`, which some browsers normalize the same way. Absolute schemes and bare relative paths fail the leading-slash test.

Tests should pin down four things:
- A path like `/viewer` still sets the token and redirects.
- Absolute URLs, `//`-prefixed and `/\`-prefixed targets neither set the cookie nor redirect.
- Relative targets without a leading slash neither set the cookie nor redirect.
- Missing `sk` or `at` behaves as before.